Reversing section directions and transferring nodes do not work on the project's layers, because the code looks them up by "ValvaRia_" names while the loaded layers carry "WinCan_" names. Reversing does nothing, and the node transfer falls back to the DefaultEPSG setting instead of the manholes layer's EPSG. Both should find the WinCan sections and manholes layers by their real names.

The reverse-direction handler returns on an empty selection and then checks VxLayersHandler.IsWinCanLayer. On such a layer it only runs InvertDirectionVxCommand when the layer is named "ValvaRia_Sections", and otherwise returns quietly. The node-transfer code gets the EPSG from GISViewer.Get("ValvaRia_Manholes") and only uses DefaultEPSG when that returns null. If the layers are really named "WinCan_Sections" and "WinCan_Manholes", the reverse never happens on sections, and node transfer always drops to the fallback EPSG, where a result of 0 stops the transfer. The fix is to use the WinCan names in both places and update the comments to match. A shared constant would be tidier, but I want to stay close to the existing literal style. The same names also appear as literals elsewhere: the regenerate-coordinates type check and the style save/load switch are being changed alongside this.

Other layer-name literals across the project still need a search for leftover "ValvaRia_" strings. A test should check that reversing a selection on a WinCan_Sections layer flips its direction, that another WinCan layer is left alone, and that node transfer takes the EPSG from a loaded WinCan_Manholes layer.